The VR motion vignette can break when the game is paused or a frame reports zero smoothed delta time. The camera speed estimate then divides by zero and yields infinity or NaN, which corrupts the vignette intensity and the values derived from it. When no time has elapsed, the vignette should just treat the camera as not moving.

When XR is enabled, a local pawn exists, and the "MotionVignette" option is "1", this code estimates linear speed (num7) and angular speed (num8). It takes the change in LocalPawnCameraOffset position and rotation since lastCameraPosition and lastCameraRotation and divides each by Time.smoothDeltaTime. If smoothDeltaTime is zero, for example while time is paused, the result is infinity, or NaN when the change is also zero. Mathf.Clamp01 cannot be trusted to clean up a NaN. That value then goes into num9, which is subtracted from value and added to value4, so a bad result spreads into both.

I plan to guard each division inline: when Time.smoothDeltaTime > 0f, divide as today, otherwise use 0. Zero is the right fallback because no elapsed time means no motion the player feels, so no vignette is added. I prefer this to clamping the delta to a small epsilon, which would turn any leftover offset into a huge speed and slam the vignette shut. A test should confirm that zero smoothDeltaTime produces num9 == 0 and leaves value and value4 unchanged and finite, and that positive deltas behave exactly as before.